The sound debug window keeps its label style in a field named `fontSize`, but that field holds a whole GUIStyle, not a size. Code like `fontSize.fontSize = 20` and `GUI.Label(..., fontSize)` reads as if a number were passed where a style belongs. The field should have a name that says what it holds. On-screen behaviour must stay exactly the same.

In `DrawAudioState` the debug window builds a GUIStyle lazily. On first draw, when the field is null, it creates a style and sets its font size to 20. Every later call reuses that same style for the two labels that show the state's name and volume over the boxes. The field is named `fontSize`, which collides in meaning with the GUIStyle property of the same name. That is how `fontSize.fontSize` comes about, and a reader could take the label calls to be passing a size. I'll rename the field to `labelStyle`, since its only job is to style those labels. I'm not splitting out a separate int constant for the size, because the size is set only in one place.

This is a pure rename inside one class. The field is private, so nothing outside the class can refer to it. I need to update the null check, the construction, the size assignment and both `GUI.Label` calls, and nothing else. The lazy creation and the 20 px font stay exactly as they are. Other files in the sound and physics code are getting similar naming cleanups at the same time. They are independent of this one. There's no behaviour to test beyond the project still compiling and the labels still drawing at the same size. A quick look at the debug window is enough.